Two recording problems need fixing. When a recording fails to start, for example because the recordings folder cannot be used, no error appears and the row stays at ⏹ as if it were recording. A channel saved while it was recording comes back marked as recording, so clicking 🔴 does nothing. Failures should show their message and put the row back to 🔴. Every row should start idle. Stopping a recording must not show an error.

Today `StartRecording` sets `channel.Recording = true`, switches the button to ⏹, and calls `RecorderService.RecordStream` without awaiting it. Any failure inside that call probably ends up in the returned task, not in the `try`, so the `catch` never runs. The message box never shows and `Recording` is never reset. Separately, the startup loop adds and monitors each saved channel as it is. A persisted `Recording == true` makes the early `if (channel.Recording) return;` swallow every click. At startup I will clear `Recording` before `AddTestChannel`. I will make `StartRecording` an `async void` handler and await `RecordStream`, so its failures reach the existing catch.

Awaiting raises a new problem. ⏹ and Delete cancel the token, and the resulting exception would now land in the catch too. Those paths have already restored the row, and a fresh recording may be running on the channel. So I keep the token source in a local and check that local, not `channel.RecordToken`, which could point at a newer recording. If that local token was cancelled, I return quietly and touch no state. Tests should pin down three things. A failed start shows the message and leaves the row at 🔴 with `Recording` false. A channel saved as recording can be started with one click. Stopping a recording opens no message box.